The custom theme handler on the main window reaches the color picker through an accessor call, repeated dozens of times, while the rest of the project is moving to the plain designer names for its forms and components. This makes the handler hard to read and inconsistent with its neighbours. The handler should refer to the main window's own color dialog directly, like the other handlers do. Behaviour must not change: Cancel leaves everything as it is, and any other choice recolors every window, adjusts text contrast, checks only the custom menu entry and saves the color.

ApplyThemeColors2 handles TsThemeCustom.Click. It first calls GetColorDialog().Reset() so the picker does not open on the last custom color. It then shows the dialog with Me as owner and branches on the result. Cancel does nothing. Any other result writes the picked color into both Color1 and Color2 of the Back, Border, Header.Back and Header.Border palettes of FrmNewWindows, FrmChat, FrmEditFav, FrmAbout, FrmNewLst, FrmLstPass and FrmUrl. It also writes it into the main window's own StateCommon and into the StateTracking item colors of LstChannels, LstLive, ComboCategories and FrmEditFav.LstChannels. It computes colorBrightness from the weighted R, G and B, chooses black or white text around 0.5, unchecks the other theme entries, stores the signed ARGB value in ArgbText, calls SaveSettings and refreshes.

Every one of those reads goes through GetColorDialog(). The surrounding code is now written against the designer's own names. The URL dialog's OK path starts BgwList directly instead of going through GetPrimaryWorker(), and the forms are referred to as FrmEditFav, FrmUrl, FrmNewLst and FrmLstPass. Leaving this one handler on an accessor makes the file read differently from its siblings. It also hides what is really a single component behind a method call on nearly every line.

I am replacing each GetColorDialog() with ColorDialog1, one call for one reference, and leaving all the logic alone. I did consider reading the color once into a local and using that everywhere, since that would shorten the block further. I am keeping this step to the plain substitution instead. That keeps the comparison with the current behaviour trivial, and a local can still come later as its own change. I am not touching the brightness formula, the 0.5 threshold or the order in which ArgbText is set before SaveSettings.

The substitution is only equivalent if GetColorDialog() has always returned the same instance as ColorDialog1. Reset, ShowDialog and every later Color read must hit one object. If the accessor created or swapped in a dialog, the old code would have read a default color after the user picked one, and the new code would quietly "fix" that. I still need to look at its body to confirm it simply returns the field. I also need to check that ColorDialog1 is declared and constructed in the main window's designer part.

Beyond this handler, I need to search for other callers of GetColorDialog(). If this handler was the last one, the accessor can probably go too, in the same pass as the other accessor removals. The other forms this handler writes into are referred to through My.Forms by their names. Those names have to resolve to the renamed classes, so the project has to build with both sides in place.

A test should pin down that after a non-cancel pick, every listed palette slot on every window equals the chosen color, with Color1 equal to Color2. Cancel should leave the palettes, the theme menu checks and ArgbText untouched. ArgbText should hold the signed decimal ARGB, so opaque white gives "-1". The text color switch should follow the threshold: white makes header and highlight text black, and pure blue, at about 0.886, makes it white. Opening the picker twice in a row should also show that Reset still clears the previous choice.